The game rule tests do not check two special-bubble behaviours. A gray bubble next to a popped cluster should break with it, and a Change bubble should switch colour each turn. An octopus bubble that pops should turn the blue bubbles around it into ink. Without a test, these can regress unnoticed.

The test class already sets up boards from text rows (Board with TOP plus a row), fires shots with Shoot, reads cells with Cell, and reads raw colours from BubbleManager.listColorGrid at row times nMaxCol plus column. It covers things like the jellyfish and the number of shots, but nothing about gray, Change or octopus bubbles. I will add one fact that builds two boards in turn. In the first, a red shot at 180, 979 pops two reds, and the gray beside them at (1,2) must become empty. The Change bubble at (1,6) must still be a Change, but its grid colour must differ from the one saved before the shot.

In the second board, an OctopusRed with a red beside it pops. Cell (1,0) should then be empty, (0,0) should read InkBlue, and (0,9) should stay Blue. That last check shows the ink does not reach (0,9), so it does not spread across the whole row. I am probably assuming TOP fills row 0 with blues. I still need to confirm that against the TOP string and the aim coordinates.